Collapsing a shape inside a tracked transaction cannot be undone. Once the transaction is committed, resetting the recorded state leaves the shape hidden. Visibility changes should be captured like other shape changes, so that undo brings a hidden shape back to visible.

The state tracker subscribes to a set of diagram events: appearance, reorder, text, add, remove and grouping. It has no handler for ShapeVisibilityChanged, so a visibility change made during a transaction never reaches the shape info. The committed state then has nothing to reset. I plan to subscribe to ShapeVisibilityChanged alongside the other handlers. While TransactionLevel is above zero and IsEnabled is true, the handler stores e.OldValue in the shape info's Visibility, but only when that value is not already set. That way a shape toggled several times in one transaction returns to the value it had at the start, not to an intermediate one. The shape info probably needs a nullable Visibility field, and ResetChanges probably has to apply it to the shape. I still need to check both of those.

The test builds a diagram with one box and captures the State from ChangesCommitted. It collapses the box inside a "Hide" transaction, commits, calls ResetChanges, and expects Visibility.Visible.